The check that the upgraded template lists every bank sits in the test class for saving and loading companies and bank accounts, away from the test that checks the template upgrade itself. It belongs with the other upgrade checks so the upgrade test covers what the upgrade produces.

Today TheUpgradedTemplateHoldsEveryBank uses the shared _db from TestDatabase.Create(). It reads tblBank ordered by BankSeq and expects the ten names from FNB through Generic in that order. It also checks that a Bank with BankSeq set to btNetcash reports "Netcash". The test is about the upgraded template's contents, not about persisting a company or bank account, so it is in the wrong class. The test that performs the upgrade already asserts GetDBVersion of 46 and a record count of 5 on tblAccountingSystem through its own connection, so the bank check fits there.

I'll move both assertions into that upgrade test against its connection and query only BankName, since BankSeq is needed just for ordering. That file needs System.Data and System.Linq for AsEnumerable and Select. The old test is then dropped, and the persistence tests stay as they are. The moved assertions keep pinning both the exact order of the bank list and the Netcash lookup by enum value.